Duplicated XML configuration reading is being consolidated across the forms. Alongside it, the name-uniqueness check for slides and frames should drop its redundant null guards and nested blocks so the logic is easier to read. It must still reject a name that already exists.

When Type is 1, the check walks ListSlides and returns false if any Slide's Name compares equal to the given name. Otherwise it does the same over ListFrames using PFrame. Each loop sits inside a null test on its list, which adds a level of nesting around a simple scan. I want to remove those guards and keep each loop's body as it is: the same CompareTo against the cast element's Name, and the same early return false. I am not rewriting this with a lookup helper or a different comparison, because the goal is only to flatten the code without changing how names match.

Dropping the guards only holds if ListSlides and ListFrames are never null when this runs. I still need to check where they are constructed; if either can be null, this would now throw instead of falling through. Empty lists are fine, since the loops just don't run. Tests should pin three cases: a duplicate slide name returns false, a duplicate frame name returns false, and names that match only the other list's entries are not rejected.